When a client asks DevReqExtGetData for a job-ticket page that ends exactly at the last ticket, the reply should carry every ticket and say that this is the last page. Today that boundary case is not covered, so a client could keep paging forever or stop too early.

The test class already drives the device through Connect, Screen, Data and Post, and it can reach the Legal screen under CAT_01_00. What it lacks is any check of the paging end marker at the exact boundary. A page whose Start plus Length minus one equals precisely TotalItem is where an off-by-one in computing EndFlag would probably hide, for example a strict comparison that only sets the flag once the window runs past the end. I have to confirm this against the handler that builds the DevReqExtGetData reply. If the handler is fine, this is still the edge that most needs a test.

The test should not hard-code a ticket count. Instead it opens the Legal screen, reads TotalItem from the screen data, and asks for a page with Start of 1 and Length equal to that total. It then pins two things: the number of JobTicket elements equals the total, and the reply contains EndFlag 1. Taking the total from the server keeps the test valid whatever the fixture holds.